The reader-info getters in this connection class each split a "|"-delimited reply from the reader SDK into a local array named `str`. The name says nothing about what the array holds, and in a file full of string variables it reads like a single string rather than an array of fields. Please rename that local in every getter to something that says it holds the split fields of the reply. Behaviour must stay exactly the same: the same part-count checks, the same indexes and the same fallbacks. This is only a clarity cleanup before further work on these parsers.

Each getter here follows one pattern. It calls a `CLReader.PARAM_SET` query, such as `GetReaderInformation`, `GetReaderNetworkPortParam` or `GetReaderServerOrClient`, with `ConnID`. It splits the returned string on '|' into a local `string[] str`, checks the length and picks one element. The reader-name getter requires three parts and takes `str[1]` up to the first '_'. The IP getter requires three parts and takes `str[0]`. The port, server IP and server port getters require four parts and take indexes 1, 2 and 3. The mode getter compares `str[0]` with "0". The net-state getter only tests for three parts.

Nothing is broken. The issue is readability. `str` is a poor name for an array, because the surrounding code also has `HardInfo`, `ServerClientInfo` and `NetworkInfo` as plain strings. A reader can easily take `str[1]` for a character index into a string. The comments already describe the reply as "parts" ("three-part", "four '|' parts"), so `parts` matches the wording already used in the file. That makes it the natural choice over something longer like `fields` or `splitReply`.

I considered going further. The four `GetReaderServerOrClient` getters repeat the same query-and-split code and could share a helper that returns the parsed parts. That would change structure and call counts, though, and the task is strictly a rename. Keeping each method self-contained also leaves the existing comments accurate. I keep the scope to renaming the local inside each method and touching nothing else. The length comparisons (== 3, == 4), the indexes, the `Split('_')[0]` on the name and the `Equals("0")` check all stay character-for-character the same.

There are no edge cases to weigh, since the semantics do not move. An empty reply still splits into one element and falls to the else branch, and a reply with extra '|' still fails the exact-length test. Each `str` is a local declared within its own method, so renaming it cannot collide with anything outside. I do need to catch every use inside each method, both the declaration and each indexed access, or the build breaks. The `else` branches continue past where the methods' bodies are visible, so I should still check those remaining lines for any further use of the old name. Nothing outside these methods refers to the locals.

For testing, the existing behaviour is what should be pinned down. A three-part info reply should give the name before '_' and report "ACTIVE". A four-part server/client reply should map indexes 1–3 to port, server IP and server port, and "0" should map to "Server". Replies with the wrong part count should still take the else path, whatever that path returns. If such tests exist, they should pass unchanged. If they do not, a compile plus a quick check against a connected reader is probably enough for a pure rename.